The store's purchase handler still refers to the old product type names for the coin doubler and the three coin bags, so it no longer lines up with the store's current product list. Buying a coin pack or the doubler should grant its reward again.

StoreManager picks what to grant from the purchased product's ProductType. It calls OnBuyCoinDoubler for COIN_DOUBLER and OnBuyCoins(product.reward) for COINS_SMALL_BAG, COINS_MEDIUM_BAG and COINS_BARREL. The product list now names those types DOUBLE_COIN, PACK_MEDIUM, PACK_LARGE and PACK_XLARGE. So these cases either refer to names that no longer exist or never match a real purchase, and the buyer gets nothing.

I could keep the old names as aliases, but two names for each type invites drift. I will rename the cases to match instead. The three packs still share one branch, so each pack's amount keeps coming from its product.reward and not from the switch. The remove-ads case stays as it is. Any other code that still uses the old names, such as restore handling, probably needs a look too. A test should buy each coin pack and check that exactly its reward is added. It should also check that the doubler purchase reaches OnBuyCoinDoubler.